When a write request reaches a serial document whose port matches and is connected, any failure while actually sending the data escapes the method's own error handling. The exception is never logged by the method's catch and surfaces to whoever awaits the task. Failures during the write should be caught and logged like other errors in that method.

Right now ProcessWriteMessageAsync is a plain Task-returning method wrapped in try/catch. For a mismatched target or a disconnected port it returns Task.CompletedTask. Otherwise it returns the task from InputDataToPortAsync directly. The catch therefore only sees exceptions thrown synchronously before that task is handed back. Anything that faults the returned task later, such as a port error mid-write, skips the catch and its logger call entirely and propagates to the caller. The LoggingOnExceptionAspect attribute may or may not observe it, and I'd want to check that separately.

The fix is to make the method async and await InputDataToPortAsync inside the try. That way asynchronous faults land in the same catch that logs via CreateSystemLogger and swallows the error. The early exits become bare returns, and the trailing Task.CompletedTask in the catch goes away. I'd rather do this than attach a ContinueWith, because that would duplicate the logging path. A test should feed a matching, connected message whose write faults asynchronously and assert the returned task completes without throwing.